The manual jog component does not build. Its parameter and dynamic-data registration refers to members it does not have. These are a way to switch turbo jog on and off, readers for the current jog and step (incremental) speeds, and the display descriptors for the three manual speed parameters. It also uses a speed unit that the parameter unit set no longer offers.

The wanted outcome is a component that builds and works fully. The "IsTurboOn" node should be writable. "ManuJogSpeed" and "ManuIncSpeed" should report the speeds in effect. The manual speed parameters should show proper names, descriptions and access levels, using the same velocity unit as the other components.

Initialization registers three settable parameters: ManuSpeedMax, ManuSpeedLow and ManuSpeedHigh. Each has a getter, a setter and an initializer, a property callback, and a null verifier. The comment there says the setters throw ParameterRangeOutOfArgumentException, so range checking is left to them. The dynamic category registers "IsTurboOn", bound to GetIsTurboOn and SetIsTurboOn, plus two read-only nodes, "ManuJogSpeed" and "ManuIncSpeed". Only GetIsTurboOn exists today; it returns m_JogMotion.IsTurboOn. Nothing exists for the turbo setter, the two speed readers or the three property callbacks, so the registration cannot compile.

There is a second reason the file fails. The nodes are declared with ParameterUnit.MMPerSecond. The other components are moving to a reworked unit set: Speed becomes VelocitySecond, Natural becomes None, MilliSecond becomes Millisecond, and PERCENT becomes Percent. Their velocity nodes now use VelocitySecond, so these five speed nodes should use it too. The comment in SetManuSpeedMax about the 1/60 to 5000/60 range depends on the node's unit being per second. VelocitySecond keeps that reading, although I still want to confirm that the display side converts it the same way.

For the turbo setter, the obvious approach mirrors the getter and writes m_JogMotion.IsTurboOn directly. I also need to check whether the jog motion picks up the new value during a move that is already running, or only on the next jog.

"ManuJogSpeed" should report the speed a jog would actually use. That means m_JogMotion.VelocityQuick when turbo is on and m_JogMotion.Velocity when it is off. Returning the plain Velocity would be wrong whenever turbo is engaged. "ManuIncSpeed" is simply m_IncMotion.Velocity. Both report the configured speed, not a measured one, and the doc comment should say so.

For the properties, I could pass inline lambdas to CreateParamterNode. The neighbouring components, though, define named Get…Property methods that return a ParameterProperty with Name, Desc, EffectTime and Level. Named methods are easier to find and keep this component consistent with the rest. All three parameters take effect at Load. The upper limit is a machine-builder setting, so it gets ParameterLevel.Manufacturer. The low and high gear speeds are something an operator's manager adjusts, so they get ParameterLevel.Manager. The verifiers stay null because the setters already reject out-of-range values, and adding verifiers would only check the range twice.

Beyond this file, I need to search the project for remaining uses of MMPerSecond and the other old unit names. Any UI or persistence code that switches on the unit value probably needs a look too.

A test should cover five things. The project builds. Reading "ManuJogSpeed" gives Velocity with turbo off and VelocityQuick once "IsTurboOn" is set to true through the node. Writing "IsTurboOn" is reflected by GetIsTurboOn. "ManuIncSpeed" tracks the incremental velocity. Finally, the three parameters report their names, Load effect time, the expected access levels and VelocitySecond as their unit.